The Vocom2 RP1210 client has fallen out of step with the shared RP1210 layer it builds on. The base class now lets adapters supply their own hardware-status read, and the function identifiers carried by RP1210 exceptions have been renamed. The Vocom client should compile against that layer again, and callers holding only the base type should get the Vocom hardware status.

Right now the client declares GetHardwareStatus as a plain public method. Once the base class makes that method overridable, this declaration only hides it. A caller that holds the client through the base type would then reach the base implementation, not this one, which locks the base SyncObject, reads the version and wraps the result in an Rp1210HardwareStatus. Marking the method as an override fixes the dispatch and keeps the body as it is. I want the override rather than new, because the aim is for generic code to reach the adapter's own status read. The client also builds its Rp1210Exception instances with the old prefixed members, RP1210_ReadVersion and RP1210_ClientConnect. The shared enum now uses names like SendCommand without that prefix, so these become ReadVersion and ClientConnect in all three places: the status read and both client-connect failure paths. The constructor arguments stay the same. That includes the oddly named carrer argument in the status path, whose meaning is unclear to me.

Other places in the project that still use the prefixed names probably need the same rename, and I should search for them. A test should call GetHardwareStatus through a base-typed reference and confirm it returns this client's status. It should also cover a failed version read and a failed connect, checking that each exception reports ReadVersion or ClientConnect.